The registration date picker on the vehicle identification form only lets users pick today or a future date. A vehicle's registration date lies in the past, so users cannot enter real data. The picker should allow past dates up to today and block future ones.

The form builds a date picker component with attributes for CssClass, Format "dd-MM-yyyy", DateFormat, Id "RegDate" and Value bound to VehicleIdentificationQuery.RegDate. Its ValueChanged callback writes the value back to that property. Right now the picker gets a "Min" of DateTime.Now.Date. That makes today the earliest date the picker will take, so the picker blocks every real past registration date and allows only today and future ones. That is backwards. A registration has already happened, so today should be the latest date allowed, not the earliest.

The smallest correct fix is to pass DateTime.Now.Date as "Max" instead, keeping sequence number 105 so the render tree numbering stays stable. I won't add a separate Min. Old vehicles can have very early registration dates, and any fixed floor would be arbitrary. Because of .Date, today stays selectable all day. A test should confirm that today and past dates are accepted and tomorrow is rejected. I still need to check whether any server-side validation on RegDate has the same reversed rule.